The XML doc comments in the customer campaign and discount code are cluttered with internal tracking references, such as RD-0040, RD-0035 and "Faz 16.4a". These tags mean nothing to someone reading the code and will go stale. Strip them so the summaries describe only what the code does. The Turkish descriptive text and all behavior must stay the same.

Several doc comments here lead with or contain internal tracking markers. RD-0040 appears on the summary of `DefaultCheckoutLines` in `SessionDiscountOffers` and on `DiscountPreviewLine`. "Faz 16.4a" appears in the header of the customer campaign summary. RD-0035 appears in the summary of the server-side campaign calculation in `CustomerCampaignService`. These are roadmap or phase identifiers. They add no explanation of behavior and will be confusing once that planning context is gone. I'll drop just the tag and its dash separator from each comment where the tag leads or ends the summary. The sentence that follows gets its first letter capitalized where it now starts the summary ("Varsayılan", "Düşülecek"). In the middle of a sentence I only remove the parenthetical.

This is comments only. No signatures, logic or public names change, so nothing needs a new test and existing tests should pass untouched. The related files are probably being cleaned the same way, and I should grep the project for other RD- and "Faz" markers in comments to be consistent. I need to be careful not to touch anything in string literals or user-facing messages that might look similar, since those could be deliberate. The Turkish wording of the comments themselves stays as it is.